Some local variable names in the friendly monster shop are misleading. "images2" says nothing about what it holds, and "currGirlArray" names the wrong concept. I want names that match what the variables hold, so the slot setup is easier to read and maintain. Behaviour must not change.

In the slot setup loop of BFriendlyMonsterPurchase, a visible slot (where r is below the length of getArrayFromColumn(c)) pulls every Image under the button, including inactive ones, into "images2". It then reads the FMShopItem array for that column's FriendlyMonsterType into "currGirlArray" and takes entry r as currFMInfo. "images2" suggests a second copy of something, and "currGirlArray" is an unclear name for what is really the array of friendly monster shop items. I'll rename them to childImages and currFMArray, which match currFMInfo and fmSprite.

This is a rename only. The GetComponentsInChildren call with true, the indexing, the sprite lookup by name and the selfImage skip stay as they are. Both names are locals, so only their uses inside this block need updating, and a clean compile is enough to confirm it. No new test is needed. Ideally the shop's slots still show the same sprites as before.